The rebuilt flat has no world outside its walls. Nothing happens at the front door, there are no neighbours to hear through the wall, and the radio is silent. The game's environment events never fire: the talking neighbours, the knocking neighbour who comes after noise at night, the party next door that can wake a sleeper, and the strange visitor who leaves paw marks. The event schedule should come from the data files like the rest of the content, so it can be tuned there. The events should then run in the built scene and be testable.

The data loader builds its databases one reader at a time: jobs, household, endings, and so on. It registers the save catalog at the end. There is no reader for environment events, so there is nothing to hand an event manager. The scene builder is about to gain a world section. That section gives the manager a `definition` taken from `data.Events`, along with door, neighbour-wall and radio sockets. So the loader needs a public `EnvironmentEventsDefinition` field, and the field must be filled before the scene is built.

I'll add a `ReadEvents` step after `ReadEndings`, reading `events.tsv` through the same `Rows` helper the other tables use. Each row maps to an `EnvironmentEventSettings`. The columns are: title, prefab key, socket type (parsed as `EnvironmentSocketType` by name), chance through `Number`, earliest and latest start as hour:minute, duration as a min-max range, and two yes/no flags for reactive-only and waking the sleeping player. Both the time and the range parsing use the invariant culture, so a machine locale cannot break them. The yes/no flags compare exactly against "yes", so any other spelling reads as false. That is worth keeping in mind when editing the table. A malformed time or range will throw at load, which I prefer to silently skipping an event.

The prefab column names a key rather than an asset path. Each event needs a scene-built rig: neighbours with a given count and a line of text, the visitor, and the radio. So I keep a small dictionary from key to prefab, built through helpers on `Scenes`. An unknown key fails loudly on the dictionary lookup. Each prefab's `EnvironmentEvent` component is passed through `Saved` under an "Event." prefix, so it joins the save catalog like other assets. The paw marks are a saved asset of their own, a text saying "Paw marks on the doormat". The visitor prefab gets it to leave behind, and the save system can probably restore it.

The neighbour actors need an animator controller. The world code calls `FlatData.NeighbourController()`, so it lives here next to `Clip` and has to be public static. It declares the bool parameters `blTalk_1` and `blTalk_2`, which the talking code probably toggles. Its single base layer holds one idle state. Building a fresh controller per actor is cheap and avoids sharing mutable parameter lists between actors.

Elsewhere, the scene builder calls `BuildWorld` after the endings. Game manager, ending cutscene and game-over controller each get wired to the manager. The report notes when the player is looking through the peephole. `GoTo` in the household test helper gets a clearer failure message, since the peephole point sits close to the door and focus may be hard to hit.

The tests should pin down four things. First, triggering talking neighbours shows "Voices behind the door", and tapping through the peephole clears the event and records `AskNeighborsToLeave`. Second, playing guitar late brings the knocking neighbour only after the player presses Use again. Third, sleeping across several nights is eventually interrupted by the "Party next door" with a noise wake reason. That one depends on the table's chance and time window allowing it within the loop's nights. Fourth, the visitor leaves the paw-mark text after being watched.